The shark's hunt coroutine uses misleading variable names: the nearest fish is held in firstFish and the loop variable is called friend. Rename them so readers can tell at a glance what the loop selects. Behaviour must stay exactly the same.

Every 5 seconds the coroutine scans Run.allFist and keeps any fish whose distance to the shark is strictly less than minDis. It then calls sharkMove.Eat on that fish and sets minDis back to 10000. The names hide this. firstFish suggests the first entry in the list, not the closest one. friend suggests an ally rather than prey. I'll rename them nearestFish and fish, which match the existing comments about finding the nearest fish. Nothing else changes: the strict comparison, the tie rule where the earlier fish in Run.allFist wins, the reset, and the timing all stay as they are.

This belongs with a wider naming cleanup elsewhere in the project. Similar renames are going into BubbleMove, GestureControl, JoinFish and AlbumManager, so this file should follow the same pattern. The existing comments still describe the behaviour correctly. A test should confirm that the same fish is picked as before, including in ties.